The approval-requested email says an admin was asked to approve "because no suitable persons who can approve were found in a production" for the wrong reason case, the one named IfNotPresent. That wording should go only to admins added as a fallback when no persons with users exist. Every other reason, including ones added later, should keep the settings-based text.

In getApprovalRequestedEmail, the reasonText switch checks reason.IsIfNotPresent and gives it the German admin-fallback sentence. Every other case gets "da Sie in den Einstellungen für die Genehmigung hinterlegt sind". ApprovalAddedReason is probably changing elsewhere so that the admin-fallback situation gets its own case, IsAdminFallbackNoPersonsWithUsers. Keying on IfNotPresent is then wrong, or will stop compiling if that case is renamed or removed. I switch the pattern to { IsAdminFallbackNoPersonsWithUsers: true } and update the comment. I keep the discard arm, so new reasons still fall through to the settings text as the comment promises. That is better than listing each case.

I still need to check how ApprovalAddedReason is defined and where each case is produced. If IfNotPresent still exists, it now gets the settings wording. Tests should check that the admin-fallback reason yields the admin sentence, and that IfNotPresent and one other reason yield the settings sentence.